When writing the IO block schedule in the fieldbus UI, the popups show the wrong icons. A successful write displays an error icon, and a failed write displays an information icon. The success message should show an information icon and the failure message an error icon, so users aren't misled about what happened.

The branch that finishes queuing the calls on FieldbusService.Entity.AsyncWorker shows "Write IO block schedule OK!" with MessageBoxIcon.Error. The else branch shows "Failed to write IO block schedule" with MessageBoxIcon.Information. The two icons look swapped, probably a copy-paste slip, so the icon contradicts the message text. Users who scan dialogs by icon could read a good write as a failure, or miss a real failure.

The fix is just to swap the icon argument in the two GlobalPopupManager.ShowMessagePopup calls. The strings, the title (FieldbusService.ShowMessagePopupTitle), the MessageBoxButtons.OK buttons and the branch conditions all stay as they are. Nothing else in this file needs to change, though other schedule-write popups in the project may have the same swap and are worth a look. A test or manual check should confirm that each outcome shows the matching icon: Information on success, Error on failure.